Units cannot be ordered to move or fight. As soon as an order makes a unit face its target, check whether it is in reach, pick up its follow-on action, roll damage, call nearby allies, back away from an attacker or drop a destroyed target, the game hits a helper that throws "not implemented". I want those helpers to behave like the game. A move order should walk the unit to the tapped cell. An attack order should bring it into reach and let it fight. Without this, no level can be played past selecting units.

Right now every combat and movement helper on the unit throws NotImplementedException. That covers w_DirectionToTarget, w_IsTargetInRange2, w_Obj_GetNextAction, w_CalculateDamage, w_AskForHelp, w_FindRetreatPoint and sub_2207C. The move and attack action classes, and the order path through w_PerformActionPlan, call into these. So I have to fill them in before a move or attack order can run at all. sub_1CD50 is not needed for this work, so I leave it as it is.

For the facing direction, I want the nearest cell of the target, not its origin. A multi-cell building's top-left corner can be behind a unit standing at its side. To get that cell I clamp the unit's MapX and MapY into the target's footprint, sized by ObjectStats.V_SIZE. When there is no target object I use TargetX and TargetY. I take the sign of each delta and look it up in SpritesAnimation.V_DIRECTION_PXL_X and V_DIRECTION_PXL_Y, so the numbering matches the sprite tables instead of a second, hard-coded copy. If the unit is already on that cell, both signs are zero and no entry matches. In that case it keeps its current Direction.

The range check treats a range below 1 as 1, so units with no listed range can still fight an adjacent target. For a target cell it uses the larger of the two axis distances. For an object it uses AiProc.w_GetDistance, which already measures to an object. The move action relies on this check to decide arrival when an action is planned to follow. So a wrong answer here would either stop units short or make them walk onto the target.

w_Obj_GetNextAction starts ActionToDo2 only when it is set and differs from the current action, and returns false otherwise. That lets callers fall back to stopping. For damage I take half of V_ATTACK2 plus a random share of up to the other half. The modulus is damage minus half plus one, so it is never zero. I still need to check that w_Random(0) returns a usable non-negative value.

w_AskForHelp walks V_OBJECTS_PTR. It picks objects that are active and not inside anything, belong to the same player, have type below 32 other than 2 and 3, are idle in Stop, and stand within 4 cells. Each of these gets an Attack1 plan against this unit's target. Why types 2 and 3 are left out is unclear, but probably they are not meant to join a fight. The method dereferences TargetPointer, so it must only be called while a target exists. w_FindRetreatPoint steps two cells directly away from the attacker and clamps to 0..63. If the attacker shares the unit's row or column, that axis does not move. sub_2207C clears TargetPointer and ResponseTarget once the target is gone, so nothing keeps a pointer to a freed pool slot.

Tests should place the test unit through the real selection and hotkey path. A move order must bring the unit to the tapped cell within a bounded number of cycles. An attack order must bring it into reach and lower the target's hit points. Unit-level checks should pin the direction fallback when dx and dy are both zero, the nearest-cell facing toward a large building, and damage staying between half and the full attack value.